The UI tests for the LANTADEX app need to cover the document list screen. That means filtering saved documents by search text, document type, period and buy point, and opening a document to view or edit it. To reach that screen, a test first has to create documents: open a sale or payment form, pick a buy point, pick goods and save. That workflow is currently written only inside the document tests. Any other test class would have to copy it. The list tests should be able to drive the same steps without duplicating them, so both suites stay consistent.

Right now DocumentTests holds private helpers. Open clicks a menu button and waits for the Document page. PickBuyPoint taps the first buy-point row, searches on the BuyPoints page, taps the single match and waits to return. PickGoods taps goods rows by barcode, types the quantity and, where given, the price in the popup, then confirms. Finish presses btnSave on Goods and waits for the document page. The shared AppTest base already has the low-level pieces these use: Click, WaitFor, Tap and Rows.

The new list tests need exactly this flow. They save a sale and a payment, then open the list, tap a sale and edit its goods. I don't want to copy the helpers into a second class. I'll move them into AppTest as protected members. They can't rely on DocumentTests' using directives, so I'll fully qualify the types: LANTADEX.Pages.Document, LANTADEX.Pages.Goods, LANTADEX.Pages.BuyPoints and LANTADEX.Classes.MyGoods.Item. I could add usings to the base file instead, but Page already resolves there to the Xamarin type, and full names avoid any ambiguity. SavedDocument stays in DocumentTests because it is specific to those assertions.

While I'm in the base class, I'll add a Scan helper. It renders an EAN-13 code with ZXing.BarcodeWriterPixelData at 300×120 and feeds the pixels to ZXingScannerView.ProcessFrame, as the camera would. That lets tests exercise the scanner path. EAN-13 carries a check digit, so the seed barcodes need to be valid codes. The check digit is probably why the test barcodes are being edited in step with the seed data.

Other things need updating alongside this. The seed data apparently gains a document of type 114, shown as "T-000001". So SavedDocument has to skip that type. Numbering now starts at 000002, and the missing-buy-point test now expects exactly one document rather than none. A test should pin these points:

- The list shows the seeded document and both new ones, in order.
- The totals react to each filter.
- Editing a sale replaces its line quantity rather than adding a new document.
- A committed document opens in the read-only DocView.